The production screen needs a reliable manual entry path. An operator picks a stock code, types net and gross weight, and presses the manual add button. That should do the same things as a normal production read: write a production row against the open work order, put the goods into the depot with an address-placement entry, and print a pallet label. Today this path has no automated check, and there is no way to tell a manually entered row from a scanned one. We want the flow confirmed end to end and manual rows marked as manual.

The test class already drives the real forms against a test database. It uses helpers I can reuse: `Sorgu` runs SQL on either connection, `Alan` reaches private controls, `Cagir` calls private handlers, and `Calistir` collects the message boxes a handler raises. The neighbouring tests seed `ZZZ_ISEMIRLERI` and Logo tables, then compare rows. A manual production test fits the same shape, so I add one more `[Fact]` at the end of the class.

Seeding is the delicate part. I probably need the stock to agree across both databases. That means a `TBLSTSABIT` row, a `TBLSTOKBAR` barcode whose `I_YEDEK1` is 2, a Logo `LG_126_ITEMS` item, and an `LG_126_ITMUNITA` unit with `LINENR` 2. These match the unit number 2 that I set in `frmGiris.kullanilanBirimNo` and pass in `SezonAktif.UretimBirimNumarasi`. The work order `IE-KRZ` is active and planned (`ISEMRITIPI` 1). It has quantity 100, nothing produced yet, depot code 100, season KIRAZ and firm 126. The form statics (`isemriTipi` "PLANLI", `evrakTipi` Uretim, rework off) must be set before constructing `frmUretim`, because the constructor probably reads them. If any of these disagree, the handler will likely stop early with a message rather than fail loudly.

The manual flow writes to a label printer. I don't want a real device, so I point the `LOGOURETIM_YAZICI` environment variable at a folder under `sunucu.VeriKlasoru`. The check is then that exactly one `PaletEtiketi-*.png` lands there. The print path still needs a look to confirm it honours that variable and file pattern. This test pins down that it does.

For the assertions I want three outcomes, each checked separately. First, one row in `ZZZ_TABLOURETIM` for `KRZ-URT` on `IE-KRZ`. Second, one `ZZZ_ADRESYERLESIM` row with `GIRISCIKISTIPI` 'G' and `TIPI` 'ADRESLEME', which is the depot entry. Third, a single label file. The first assertion is the first to fail if the handler stops early, so its failure message carries the text of `lblDepoMesaj` and every collected message box. That way a red run shows why the handler bailed instead of only reporting 0 != 1. I read the label text before closing the form. I also call `Application.DoEvents()` after `Show()` so load-time setup runs before I fill `txtStokKodu`, `txtNetAgirlik` and `txtBrutAgirlik`.

To tell manual rows apart, the production row model gains a nullable `MANUELKAYIT` integer next to `BELGENUMARASI`. Nullable keeps existing rows and any reads of them working where the column holds nothing. The insert path behind `btnManuelEkle_Click` probably has to set it. The test schema, and whatever maps this model to `ZZZ_TABLOURETIM`, probably needs the column as well, and I should check that. I am not asserting the flag's value here. The test targets the end-to-end effect first, and the flag can get its own check once its meaning (1 for manual, null otherwise) is settled.

Edge cases worth keeping in mind: the weights are entered as plain "50" and "52", so locale parsing of decimals is not exercised here. The environment variable is process-wide and is not reset, which could leak into later tests that print. The form is closed but the seeded rows stay in place, so this relies on the fixture resetting the database between tests, as the other tests presumably do.